After closing a game window and opening another game, such as 词语魔方, the new window's board can stay black. Its drawing loop is not started because the previous window's loop is still running. Each new game window should get a working drawing loop.

StartShowDdt keeps one shared thread, thShowDdt, that runs MeGame.ShowDdt. It returns early whenever that thread is still alive. The loop only ends once blnDmtms is False and CxFs is no longer "娱乐词句竞猜", so after a 词句竞猜 window closes it can still be running. A freshly created MeGame then never gets its own loop, and its panel stays undrawn. The thread being alive is not the right test. What matters is whether it is alive for the current form. So I'll also remember which FormGame the thread was started for, in ddtGame. I skip the start only when that is still MeGame, and otherwise start a new thread and record the form.

That leaves the old thread running against a closed form, so ShowDdt should also leave its loop once IsDisposed is true. That way it stops rather than touching a dead window. A test should close a 词句竞猜 window partway through its blinking (shrMjNo set to 10), open 词语魔方, and check that a pixel in the first cell of the new panel is not black.